When the EF model connection strings are built from the configured MySQL connection string (Commutil.MysqlConnection), everything after the database setting is silently dropped. Settings such as charset, or any other key placed after database, never reach the entity connection, so EF contexts connect with defaults and can behave differently from plain MySQL access built on the same configuration. Extra settings that follow the database key should be carried into every generated EF connection string unchanged. The server, user id, password and database values should keep working as they do now.

Today DictConnect matches the configured string with a regex that captures server, uid, pwd and db, each ending at a ';', in that order. EfConnectionStringModle then builds the EF string by hand, with server, database, user id and password inside the provider connection string. Nothing after the database key's ';' is captured, so the rebuilt string cannot include it. That is the cause: the parser and the builder only know those four keys.

I could add named groups for charset and any other keys, but that locks in a fixed set and still drops anything new. It is simpler to grab the whole tail after the database value's ';' into an options group with ".*", store it as a new Options field on the connection struct, and append it after the password, after its own ';'. Anything placed after database then passes through unchanged, and the documented rule (keys in order, each ending with ';') still holds. Anything sitting between the four keys is still dropped, because the lazy ".*?" parts skip it. That is a limit I am not changing here, but the comment should say that only what comes after database is kept.

Edge cases: when nothing follows "database=d;", options is empty. The built string then ends with "password=p;" and a closing quote, and the provider probably accepts a trailing ';'. A tail that ends with or without ';' goes through as it is. The tail sits inside the single-quoted provider connection string, so a value containing a single quote would break it. The same already holds for the password, so the behaviour does not change there. The first-entry-wins check on entityName stays as it is.

The Connect struct gains Options, the DictConnect initializer fills it, and the EfConnectionStringModle signature and its one caller both take the extra argument. A test should check three things. A string with "charset=utf8;" after database gives an EF string whose provider part contains it after the password. A string with nothing after database still matches and builds a valid string. A string missing the database key's trailing ';' still throws the ArgumentException.